The track rows' vertical positions are typed as literal pixel values in several places: the five sample buttons, the record path that drops a block on the row showing its sample, and the left edge of the area blanked before a redraw. If the row layout or the track start moves, blocks land on the wrong row or the blanking leaves stale marks. Block placement and blanking should always follow the layout the rest of the form uses, so a layout change needs editing in one place only. While there, clear out leftover temporaries and unused drawing objects.

Right now each cmbSampleN_Click handler calls addPlay with a hand-typed top of 32, 80, 128, 176 or 224, and the comment on the first handler says these match the track panels. The record branch repeats the same five numbers when it matches cmbSample1..5 text against compareCMB. The routine that blanks the track area fills a rectangle starting at x 70, while recorded blocks there are positioned with playTick - trackPosition + baseTick. So the same geometry exists twice, once in layOut and baseTick and once in loose numbers, and nothing keeps them in step.

The fix is to read the row tops from layOut.rowOffset, indexed 0 to 4 for rows one to five, and to start the blank fill at baseTick. scrollSamples already rebuilds visible blocks from layOut, so using it for new blocks too puts placement and redraw on one source. Before relying on this I still need to check that rowOffset holds 32, 80, 128, 176 and 224 in that order. Otherwise clicking a row button would move blocks away from where they appear today. I also need to check that baseTick is the x where the track area begins, right of the sample buttons. If it is not 70, the fill moves, and I have to confirm it still covers everything the comment says it should.

I considered a small helper that maps a row index to a top, or a loop over the five combo boxes in the record path. But the handlers are already one-liners, and the record branch is an if/else chain keyed on specific controls. Indexing rowOffset directly keeps the structure as it is and removes only the duplicated numbers. The fallback top of 500 for a sample on no visible row is not a row position. It deliberately sits below the 314-pixel client area, so it stays a literal and its comment stays accurate.

The tidying is mechanical. The temp in the error message and the five temp assignments in scrollSamples become inline (value + n).ToString() calls, with the same text produced. In cmbSample5_Click the local sample goes away the same way. In the blanking routine, blackPen is created and disposed but never drawn with, so it can go; the brush, graphics and FillRectangle call stay. I am updating the comment on cmbSample1_Click so it no longer lists pixel values that could drift from the layout.

Edge cases: rowOffset must have at least five entries, or index 4 throws. The sample index passed to addPlay is unchanged in every path, as is the x of 200 for button-created blocks. The error message still shows the 1-based sample number. The y, width and height of the fill rectangle remain 30, 900 and 270; only its x changes.

A test should pin down that clicking each of the five row buttons puts a block whose top equals the matching rowOffset entry, for several sampleScroll values. Recording a sample that shows on row k should place it at rowOffset[k-1] and at x playTick - trackPosition + baseTick. A sample on no row should still get top 500. After scrolling, the captions should read sampleScroll.Value + 1 through + 5. If feasible, a redraw after moving a block should leave no leftover pixels from baseTick rightward within the filled band.